In the player card details view, the local variable that holds the player's current XP (`playerData.potentialCurrent`) is named as if it were the maximum. The label text and the bar fill both use it, which makes the code misleading to read and easy to break later. Rename it so that it reflects what it holds. The on-screen behaviour must stay exactly the same.

Right now the details code in PlayerCardController3D reads `playerData.potentialCurrent` into a local called `xpMaxValue`. The maximum is really that value plus `potentialLeft`. The comment above the label already says this: 300 current and 200 left shows "300/500" and fills 60% of the width. So the label is built as current + "/" + (current + left), and the bar percentage is current over the sum. The name `xpMaxValue` contradicts both the comment and the arithmetic. Someone reading it could "fix" the math by dropping the addition, or divide by the wrong thing.

I'll rename the local to `xpCurrentValue` and update its four uses: two in the label, and two in the percentage, the numerator and inside the denominator. The logic stays as it is. The local is method-scoped, so nothing outside this method is affected. A pure rename means no test needs to change. A useful check is the comment's own example, where current 300 and left 200 gives "300/500" and a bar 0.6 of `xpBarMaxSprite` width. When both values are 0, the division gives NaN, and this rename leaves that unchanged.